Startup calls the animation-event and attack-vector loaders through the vague name `load()`, which hides what they do. Cast characters also have no clear, shared way to be created as non-player characters that get oriented later. Make loading readable and give non-player cast creation one entry point.

`Run()` begins with `AniEvtMod.load()`, `AtkVecDataMod.load()` and `AtkPlusMod.load()`. Three calls named `load` tell a reader nothing about what is loaded. I'm renaming the first two to `LoadAnimationEvents` and `LoadAttackVectors`. The declarations in those modules have to change too, and any other callers need a search. `AtkPlusMod.load()` stays as it is for now.

Separately, cast members are built from `ChrObjs.chrGo(name)` via `Character.crud`. I want one static helper, `crudChr(name)`, that always passes `false, false`. The intent is that these characters are not the player's, and that a later step, probably `CharacterPlacer`, turns each one. I still need to check exactly what each boolean does in `Character.crud` before I rely on that. Existing call sites that build cast members by hand should probably move to the helper. A test should confirm that a character from `crudChr` is not treated as the player and that `Run()` still loads animation events and attack vectors before `UiHelper.setResolution()`.